Level2Wave3Enemy's spread shot stores its start angle by overwriting `angleOfPlayer` with `currentAngle` and then sweeping that variable. The firing logic reads as if it aims at the player when it doesn't. This should read clearly, and the bullet pattern must not change at all.

Right now the code computes `currentAngle` as the player angle minus half of `angleInBetween`. It then assigns that to `angleOfPlayer` and uses `angleOfPlayer` as the loop cursor. Each of the `numberOfBullets` bullets gets a velocity of cos and sin of the cursor times 0.1. The cursor then advances by PI/25. Nothing is broken, but the name `angleOfPlayer` stops meaning the player's angle after the first assignment. Meanwhile `currentAngle`, which is the natural cursor, is never used again.

I'll drop the reassignment and step `currentAngle` directly. I won't introduce a new variable, because `currentAngle` already holds exactly the start value the loop needs. The start angle, per-bullet step and speed factor all stay as they are, so the emitted directions are identical. The step is still a fixed PI/25 rather than one derived from `angleInBetween`. I'm leaving that alone because this is a cleanup only. A test should spawn the enemy and check that the bullet velocities match the old sequence exactly.